RSA encryption parameters do not describe OAEP padding in a consistent way. The "hash not set" sentinel that EncryptionParameters checks differs from the one other code probably relies on. The padding kind passed when building the OAEP hash specification comes from an unrelated enum whose members the consumers read differently. As a result, OAEP requests may not be recognised as OAEP downstream, and default hashes may not apply. The unset OAEP and MGF hashes should fall back to their defaults, and OAEP requests should be handled as OAEP everywhere.

Today EncryptionParameters treats HashingAlgorithmId.Unknown as "not set". The HashAlgorithm setter resets MgfHashAlgorithm to Unknown. The OAEP path then replaces an Unknown hash with DefaultHashAlgorithm, which the constructor sets to SHA-1, and replaces an Unknown MGF hash with the main hash. It ends by building a HashSpec tagged ChannelState.Oaep. The trouble is that only AsymmetricKeyBase compares that kind against ChannelState.Oaep: HashSpec itself checks Hmac, and RsaDsaKeyAlgorithm switches on Algorithm and Signature. So an OAEP spec built here probably never hits the OAEP branches in RsaDsaKeyAlgorithm or the distinct-hash check. Separately, None is probably the value meant for "unset", so testing for Unknown can skip the fallbacks.

I am switching the sentinel to HashingAlgorithmId.None in the setter and in all three fallback checks. I am also giving HashSpec a dedicated padding enum, PaddingMode3, with Pkcs1 and Oaep members, so every producer and consumer agrees on the same two values. This is clearer than remapping ChannelState members one by one. HashSpec.Empty then becomes Pkcs1, which matches the key code's rule that anything other than OAEP uses PKCS#1 with a null info pointer. Renaming RequiresValidation to RequiresManaged goes along with it.

Every site that builds or switches on HashSpec.Kind has to move to the new enum together. Tests should check three things. First, an OAEP request with no hash set ends up with SHA-1 and an MGF hash equal to it. Second, setting HashAlgorithm clears the MGF hash back to the unset sentinel. Third, the resulting HashSpec reports Kind as Oaep, and UsesDistinctHashes is true only when the two hashes differ.